In the font lookup that picks a language-specific font for an atlas, the local list holding the candidate fonts is called `fontsA`. The trailing "A" means nothing and makes readers wonder whether a `fontsB` exists somewhere. Please give it a plain, descriptive name. Behaviour must stay exactly the same.

The method works out a `languageSubstring` (for example "RU"). It then chooses a font list by checking what `atlasName` contains: "Menu" gives `UIMenuLayout.instance.MenuFonts`, "Common" gives `UICommonLayout.instance.CommonFonts`, "HUD" gives `UIGameLayout.instance.HUDFonts`, and "Updater" gives `instance.UpdaterFonts`. Any other name falls through to a final else branch. It then searches the chosen list with `FirstOrDefault` for a font whose name contains the language substring and whose second '-' segment equals `splits[1]`, and returns `baseFont` when nothing matches. The local is only ever one list, so `fontsA` adds nothing. I am renaming it to `fonts` and keeping it a local rather than restructuring the branches, because the rename is all that is asked.

The rename touches the declaration, each of the four branch assignments, and the `FirstOrDefault` call. Nothing else in the method reads the variable, so there is nothing more to update. The existing comment still applies: candidate names without a '-' will make `[1]` throw. That hazard is unchanged, and fixing it is out of scope here. No new test is needed beyond checking that the project still compiles and that font selection resolves the same fonts as before.